The network tests can only run two stations: this process as user 1001 and one child process as user 1002. The grand prix internet league needs six stations before its battle starts, so nothing covers it end to end. I want a test in which six separate host processes, each with its own save, find one shared lobby room and play the league match through character select and both rounds. Every station should then show the same result. This matters because any desync or stall between that many peers goes unseen today.

Today runPair builds one ProcessStartInfo for a dotnet Host.dll child. It passes the scene, frame count, an input file and --screen. It sets GAME_REALTIME, GAME_STEAM_ID 1002, GAME_STEAM_NAME bob, per-child persistent and streaming paths, and the shared lobby folder. It then runs this side as 1001/alice through HostRun.run, waits CHILD_TIMEOUT_MS for the child, and returns both screens. The cleanup in finally kills the single child if it has not exited. All of this is tied to exactly one other process, which is why a six-station league can't be exercised.

I would rather generalise this helper than copy it. I'll add runStations, which takes a frame count and input for each other station and returns an array of their screens. runPair becomes a thin wrapper that passes one entry and takes element 0, so the existing tests keep their behaviour. Each child i gets its own input file, save folder and assets folder, each named with i, and the steam id 1002+i. Child 0 keeps the name bob, so the name the existing two-station tests set is unchanged. The later children get bob2, bob3 and so on. Every child points at the same lobby directory.

Process handling needs some care. I start every child before this side runs, and I begin reading each child's stdout and stderr right away with ReadToEndAsync. Otherwise a full pipe could block a child while the rest wait on it. After this side finishes, I wait on each child in turn with the same timeout, assert that it exited, and collect output plus error. The finally block has to kill every child that is still running, not just one. It also still destroys the NetworkManager and resets the engine before the lobby folder goes, as the existing comment requires.

The new test starts from the Entry scene. Each station uses TO_GP_FREE without its last two steps, then presses Z at 1850 + 150*i to choose league. That staggers the stations by 150 frames, so the first opens the room and the others join instead of racing to create rooms of their own. All six run 31000 frames, which is probably enough for character select and both crystal-map rounds to time out. Nobody picks a character or plays, so the result should be a draw with all zeros.

Assertions on every screen, including this side's: GPInetLeagueMultiBattle was loaded, and "syncStart stations=0x3f" appears exactly twice. That means all six station bits were set, once per round. The round-end screen block should show zeros and then GPBATTLE_CLYSTAL_TEXT. Checking identical totals on all six is what catches a desync.

Something else has to change for the league scene to run at all. Its abstract UI field would otherwise get a placeholder. So I am making GPInetLeagueMultiBattleScene partial, with a serialized GPInternetMultiBattleUI that Awake assigns to _ui before base.Awake builds the states. The league scene's own asset still needs a look, to confirm that the field is wired to the free battle's UI.